The home tests expect background music to be playing the moment the home scene is up. Starting the music may now take a few frames, so these tests can fail even when music does start. They should allow for that and still show music ends up playing.

Right now HomeShowsTheUserTheBackgroundAndPlaysMusic calls Host.Home() and discards the return value. It then asserts AudioManager.Instance.IsBackgroundPlaying() straight away. MusicSwitchedOffStaysOff turns the background off with SetBackgroundEnabled(false) without first checking that music ever started. Other work in the project probably changes when background playback begins. The new LessonScene, for example, calls StopBackgroundSound in Start. So an instant check after Home() is fragile.

I'll keep the host that Home() returns and wrap the check in host.RunUntil, which advances frames until the condition holds, as the lesson tests already do. A fixed delay would be slower and could still be flaky. In MusicSwitchedOffStaysOff I'll also wait for music to be playing before switching it off. Otherwise the test could pass only because music never started, and the "stays off" assertion would say nothing.